The entity classes send their ID, IDPropertyName and HasOnePropertyID helpers in the data contract on every serialized object. These helpers only derive from the real key property or are constants, so they are redundant on the wire. They should stop being serialized, consistently across all entities.

Right now IDPrestamoMercaderia's class marks ID, IDPropertyName and HasOnePropertyID with DataMember. ID has a getter that just returns _iDPrestamoMercaderia. The other two return fixed values: "IDPrestamoMercaderia" and true. That puts duplicate or constant data into every serialized payload. It also adds members that need a setter or other handling when deserializing, depending on the serializer, which is worth checking. The same pattern repeats across the entity classes, so I'm changing them all the same way. I'm switching each attribute to IgnoreDataMember rather than just deleting the attribute. That keeps the exclusion explicit if a class ever gets serialized without an opt-in contract. It also makes the intent clear next to the static members that keep their attribute.

I'm leaving the static StaticIDPropertyName and StaticHasOnePropertyID members and the real key property alone. Clients that read ID or IDPropertyName from the wire will probably break, so the consumers need a look. A test should serialize an entity and check that these three members are absent, that the key property is still present, and that deserializing still fills in ID through the key.